The small edit forms under YHBasic (category, employee, supplier, depot and others) each carry their own copy of the same save-and-close code. That copy covers the empty-field warning box, the "修改成功/添加成功" message, setting DialogResult.OK and closing, the "操作失败！请联系管理员" warning, and a btnCancel_Click that only closes. Each form also builds its title, labelled fields and buttons through helpers that are imported statically. Any change to the wording or behaviour has to be made in every form. I want all these dialogs to share one UI helper, so they behave and read the same and each form stays short.

Today the category form's btnSave_Click checks that tb_name is not blank and shows a warning if it is. It then calls SertBLL.UpdateSert or InsertSert depending on update. On a result above zero it shows "类别信息修改成功！" or "类别信息添加成功！", sets DialogResult.OK and closes. Otherwise it shows the generic failure warning. The employee, supplier and depot forms repeat this block almost word for word, with only the subject text changed. InitializeComponent builds the controls with Title, Field, Btn and Look, pulled in through a static import of BasicUi. Title and Btn only return controls, and the form then adds them itself with Controls.AddRange.

I'm switching the forms to a helper in YHVenditionManages.Controls. It has a Warn that takes a message or null and reports whether it warned. That fits the ternary chains the supplier and depot forms already use for validation. It also has a Saved that takes the form, the BLL result, the update flag and a subject such as "类别信息" to build both messages. Title, Field, Button and Look take the parent, so each control adds itself. That is why the category form calls Field before Title and passes names like "btnSave". Cancel becomes an inline delegate that calls Close, and btnCancel_Click goes away.

Still to check: FormUi has to keep the exact texts, titles and icons, and Saved must set DialogResult.OK before Close so callers refresh their grids. I should also confirm that adding the controls one by one keeps the old z-order and tab order. Every form that used BasicUi needs the new usings, and BasicUi itself needs a look to see whether anything still refers to it. A test should pin these down: a blank name gives one warning and makes no BLL call, a positive result gives the right add or update text and DialogResult.OK, zero keeps the form open with the failure warning, and Cancel closes without OK.